When I load an .mpeg4 clip, the file is renamed to .mp4 on disk and the stored url follows it, but the saved movie name still ends in .mpeg4. The stored name should match the renamed file (e.g. "d.mp4"), so listings and saved data agree.

In LoadMovie, a path that ends with ".mpeg4" has its extension swapped for ".mp4". The file is moved with System.IO.File.Move and mpath is reassigned, but mname keeps whatever the caller passed. Everything stored afterwards therefore pairs an .mp4 url with an .mpeg4 name. Since mname = newMName will compile, the renamed name, newMName, is probably already computed next to newMPath; it just never gets used. I will assign it to mname inside the same block, right after mpath, and adjust the comment so it says both the url and the name follow the renamed file.

I am not deriving the name from mpath after the block. That would also change the name for ordinary loads, where the caller's name should stay exactly as it is. Keeping the change inside the rename branch limits it to files that really were renamed. The check is an exact, case-sensitive EndsWith(".mpeg4"), and I am leaving it as it is.

The test copies a clip to d.mpeg4, loads it through the loader, and asserts that the saved data in mdata2.txt contains "movieName":"d.mp4".